The production test class includes a test, AlarmasDeColgadoYDescolgado, that checks the alarm data returned by paAlarma_Sel, not the hanging and unhanging flow itself. That test should be taken out of this class so the class stays focused on production behaviour. The alarm behaviour it checks still needs to be covered, either where alarm tests belong or by checks that already exist.

AlarmasDeColgadoYDescolgado builds a plant, hangs 60 units of IdProd1 on IdViga1 and expects SelAlarma in mode 1 to report CANT_COLGADO 60 against CANTIDAD 100. It then hangs 50 more on IdViga2 and expects 110 against 100. Finally it unhangs r1 with 62 and expects SelAlarma in mode 2 to report Cantidad_Descol 62 against Cantidad_col 60. Its point, as its summary says, is that quantities past their bound are stored and that both sides reach the screens.

I am removing only this test from the class. The helpers Datos and Planta stay, because ColgadoSeCorrigeYNoSeBorraDescolgado and probably other tests still use them. Before dropping it, I need to confirm that the same assertions exist somewhere else. If they do not, the class loses its checks that hanging can exceed the requested amount and that unhanging can exceed the hung amount, in both SelAlarma modes. The dialog helper Responder is being reworked around a shared Vigilando routine, which probably means screen-level alarm checks are driven through dialogs. Whether that covers these cases still needs a look.